The stop-loss comparisons still cast the quote price to decimal, even though it is already a decimal. The same leftover casts and type conversions appear elsewhere in the project. They clutter the code and hide the real types. Remove them without changing trading behaviour.

In the stop-loss branch, when sti.停損狀態 is 停損, the code compares the gap between the price and 停損價 against 直接停損差距. For the long side the gap is price minus 停損價, and for the short side it is 停損價 minus price. Each time it casts qe.price with (decimal). Elsewhere in the project the same cleanup is under way: DoTrade no longer gets (decimal)filled, Math.Round on a decimal no longer goes through Convert.ToDecimal, and dictionary values are no longer cast to RestfulOrder. So qe.price is probably a decimal already, and the cast does nothing here. I still need to check the quote type's declaration to be sure.

I could leave the casts in as harmless. But they suggest price is a double, and they would quietly hide a later type change. Dropping them lets the compiler report a mismatch. The comparison operators, the operand order and both sides' logic stay exactly the same, and so do the empty if-branches. A test should check that a price just below and exactly at 直接停損差距 from the stop price takes the same branch as before, on both the 作多 and 作空 paths.